Tapping the Bet button in the slots game sometimes opens a drop-down that does not hold the current bet choices. The list should open on the first tap, filled with the bets that are valid right now, so players can pick a bet directly.

The code that builds the game UI creates the Bet button with UIPopupList attached first and BetPopupList second. BetPopupList is what fills the list with the bet values and keeps betPopupLabel in sync. Both components react to the same click. Unity probably sends the click to components in the order they were added, so UIPopupList opens its drop-down before BetPopupList has written the items. The result is an empty or stale list on the first tap. The simplest fix is to add BetPopupList before UIPopupList so the items are filled before the list opens. I'd rather not change BetPopupList itself or move the filling into some other hook. I'll leave a comment at the creation site so nobody swaps the order back.

The other wiring stays the same: bet.GetComponent calls still find both components, and the label still goes to both textLabel and betPopupLabel. A test should press MaxBet, then tap Bet once. It should pick the first bet, getBet(0), from "Bet/Drop-down List" and check that betLevelSelection and the text on Game/Bet both show that value.